The MainWindow click handlers give local variables meaningless or misleading names. Dialogs are called `x`, and project IDs are called `Borehole_ID` or `ProjectID`. This makes the partial class hard to read and maintain. The names should be consistent and descriptive, and behaviour must not change.

In this part of MainWindow, `addnewproject_Click` and the lab-sample handler each build a dialog, `Windows.addnewproject` or `Windows.Lab.Addlabsample`, into a local called `x`, then call `ShowDialog()` on it. The name says nothing about what the local holds. The other partial-class files have the same habit and worse, for example `Borehole_ID` holding a project ID, `text2`, `fildH` and `acth`. I want one vocabulary everywhere: `dialog` for modal windows, `projectid` for the selected project's ID, and `selectedft` for the selected field test.

Here the job is just renaming `x` to `dialog` in both handlers. Constructor arguments, the `Dset` usage and the `ShowDialog` calls stay exactly as they are. I am deliberately not fixing the existing direct cast or null-selection paths, because mixing behaviour changes into a rename would blur review. No new test is really needed. The build is the check that every reference was renamed, and a quick manual click-through should confirm that both dialogs still open modally.